The "Did you know" tip window has two problems. When the shared user-settings store is read-only, the tip settings come only from that shared store, so a user's own choices are ignored. Shared values should still act as the defaults whenever the user has set nothing. Also, the background picture is only placed and sized when the tip is first shown. If it is later shown over a different or resized owner, it does not cover that owner correctly.

Today GetUserSetting always reads "DidYouKnow." + name from UserSettings.GetUserSharedInstance(null). When that store's CanWrite is false, anything the user changes cannot live there, so the read always returns the shared value or the default, and the user's choice is ignored. I want to keep reading the shared instance when it is writable. When it is not, I read from GetUserInstance(null) and pass the shared value, itself defaulting to defaultValue, as that read's fallback. This layering means a value stored earlier while the shared store was writable still acts as the default, and an explicit per-user value wins. I should check that the matching setter writes to the per-user instance under the same CanWrite condition, otherwise the reads and writes will not line up. A test should cover three cases with a read-only shared store: per-user set, per-user unset with shared set, and neither set.

For the background, backgroundPictureBox is created once and reused, but its Parent, Location, Size and Anchor are set only inside the creation branch. If ownerControl changes or is resized between showings, the box keeps stale geometry or the old parent. I'll keep the one-time creation of the control and its SizeMode, and move the parent, position, size and anchor assignments after that block so they run on every showing. Setting Parent again to the same control should be harmless. A test should show it twice with different owner sizes and check that the box matches each one.